Reopening a downloaded update installer fails with UPDATE_PATH_INVALID. The verified-open step only accepts file names starting with the old "pravda-update-" prefix, but update files are now named with the "selsarex-update-" prefix. A downloaded installer should be accepted by this step and later found again.

Before opening a file, the verified-open method in UpdateManager first checks two things. The path's directory must equal the full private directory, and the file name must fully match a pattern: a fixed prefix, 32 lowercase hex characters, and ".exe" or ".apk". The prefix in that pattern is still "pravda-update-". The new tests look for downloaded files with the glob "selsarex-update-*" and expect a restarted manager to reach "ready" through the verified open. So any file carrying the new prefix would fail this check.

The fix is to change only the prefix and keep the anchors, the hex length and the extensions. This keeps the rule strict, so the method still opens only names derived from a manifest hash. A mixed pattern accepting both prefixes would loosen that rule for no clear gain. I still need to check that every place that builds or cleans up these file names uses the new prefix. The test should cover both sides: the exact-size, exact-hash download is kept and found again after a restart, and every tampered download leaves no "selsarex-update-" file behind.